The drag-and-drop and delete handlers in the quick-reply tree panel use cryptic local variable names such as vri, nrlist, drinared, drinattar, taggroup, ragroup, tragnode, rva, CGI and CRI. They give no hint of whether a variable holds the dragged reply, the target reply, the old group node or the list of pending updates. That makes the reorder and cross-group move logic hard to follow and risky to change. I want these locals renamed to descriptive names so the code reads clearly. Behaviour, messages and calls to the manager must stay exactly as they are.

The drop handler covers two cases. When a group node is dropped, it collects ShortcutReplyGroupInFo entries, takes the first one with TickTime 0 as the single new group, passes it to manager.AddReplyGroup, and treats the rest as updates. When a reply node at level 2 is dropped, it fills a list with changed ShortcutReplyInFo records. It then hands the first TickTime 0 entry to AddReply and sends the rest to UpdateReply. The delete handler reads the selected node's Tag as a group or a reply, checks CanDeleteOrEditNode, asks for confirmation, and calls DelGroup or DelReply.

None of this logic is wrong. The difficulty is the names. vri is the group that will be newly inserted. nrlist is every reply whose record changes. drinared is the dragged reply and drinattar is the reply it was dropped on. taggroup and ragroup are the target and source groups, and tragnode is the old parent node, captured before the move. rva is the copied reply headed for AddReply, and CGI and CRI are the selected group and reply. The comments already have to explain what these stand for. For example, a comment says "tragnode, saved before the move, is the old group". That is a sign the names should carry that meaning themselves.

I'll rename them to newGroup, changedReplies, draggedReply, targetReply, targetGroup, draggedGroup, oldGroupNode, newReply, selectedGroup and selectedReply. I'll also update the comments that mention the old names, so the remark about the dragged reply sitting in the list and the old-group renumbering comment name the new identifiers. I'm choosing a rename-only change over extracting the four near-identical renumbering loops into a helper. The loops differ slightly: two skip the dragged reply and the old-group loop does not. Folding them together is a separate decision, and keeping this step purely cosmetic makes it easy to review.

Some edge cases need care, because a rename can't change them but I must not accidentally "fix" anything on the way. The cross-root branch clones dragNode and reassigns it, and later code reads dragNode.Index from the clone. draggedReply still refers to the original Tag object that gets mutated, so that aliasing must carry through unchanged. targetReply and draggedGroup are assigned but, from what I can see in this handler, probably not read. I'll keep them under their new names rather than dropping them, so the change stays mechanical. The null check on changedReplies is redundant but harmless, and I'll leave it.

Nothing outside these handlers should need to change, since every renamed identifier is a local. I still need to search the method bodies for any remaining use of the old names, such as drinattar or ragroup, in sections I'm not editing. Otherwise the build will catch it. The user-facing Chinese message strings and the manager calls stay byte-for-byte the same.

For verification, behaviour should be identical, so any existing tests of drag handling should pass untouched. A good check covers three drag scenarios: reordering within one group, moving a reply to another group under the same root, and copying a reply across roots. For each, it should assert the exact set of records passed to AddReply and UpdateReply, with their GroupID, ShowIndex and TickTime. The old-group case should confirm that only the replies after the gap are renumbered. Deleting a group and deleting a reply should still call DelGroup and DelReply with the selected Tag object.